When a balance record has a terminal but no terminal TDNR, building its parameter list throws. The whole record is then dropped instead of being reported. Such records should still show up, with the missing TDNR listed as invalid, so that operators can see and fix the gap rather than lose the record silently.

Inside the HasTerminal branch, the "DaVinci:TerminalTdnr" parameter is built with a null-conditional ToString() on TerminalTdnr, but then calls TerminalTdnr.IsValidProductTdnr directly. If TerminalTdnr is null, that dereference throws. The existing comment says the exception is caught further down and the entire record is discarded, so one missing field wipes out every other terminal and balance parameter. I want to null-propagate the validity check as well and treat a missing TDNR as not valid, passing false to StatusFromBool. The value part then becomes just the invalid-status suffix, which matches how an empty TerminalSerialNumber is handled. I prefer this to skipping the parameter, because a visible invalid marker tells operators the value is missing.

A test should build a record with HasTerminal true and TerminalTdnr null, then check two things. The record is produced, and its TerminalTdnr parameter carries the invalid status while the other parameters are still present. A second case with a valid TDNR should show the output is unchanged.